The menu's privacy policy and accessibility entries still open the interim "New" pages. The app is moving to a single set of policy and accessibility pages. Both menu entries should open those pages, so every way into them (menu, first-launch screen) shows the same content.

Right now the menu handler, on MenuItemType.PrivacyPolicy and MenuItemType.Accessibility, dispatches to the main thread and pushes a modal NavigationPage wrapping PrivacyPolicyPageNew or AccessibilityPageNew. The project now has a plain PrivacyPolicyPage. It logs the hamburger-opened Firebase event in OnAppearing and pops itself on cancel. The launch screen already pushes that page modally. Keeping the menu on the "New" variants would leave two diverging copies.

The fix is just to construct PrivacyPolicyPage and AccessibilityPage in those two cases, keeping the same modal push and main-thread dispatch. MainPage.NavigateFromMenu deliberately leaves these items to the menu, so I won't move them into its detail cache. I still need to check that AccessibilityPage exists and pops its own modal. I also need to check whether the "New" classes have any other users before deleting them.

One edge case: PrivacyPolicyPage fires the hamburger event even when it is opened from the launch screen. That is probably worth a look.

A test should confirm that tapping each menu item pushes exactly one modal of the expected page type.